The per-request context sets ApplicationPath and CentralRepositoryPath from the path of whichever request happens to arrive. A request to "/app/orders" therefore gets an application path of "/app/orders" and a temp repository of "/app/orders/Temp". Both values then change from page to page, so temp files scatter and links built from the application path break. Both values should come from the application's base path instead. With a base of "/app", that gives "/app" and "/app/Temp" on every request. This applies to both places where the context request is built.

Right now both construction paths assign context.Request.Path to ApplicationPath and append "/Temp" for CentralRepositoryPath. That holds for the path that uses the HttpContext directly and for the one reached through context.HttpContext. In ASP.NET Core, Request.Path is the part of the URL after the application's base, meaning the route being hit. It is not the application's root. So the "application" path really tracks the current page, and the temp repository moves with it. The comment above the first block even documents this, with "/app/orders" becoming "/app/orders/Temp". That shows the behaviour, but it is clearly not the intent behind a name like ApplicationPath.

The fix is to use Request.PathBase, which holds the virtual directory or mount point the app runs under. It is the same for every request to a given deployment. I'm not going to build these values from GetSiteRoot, which ApplicationHome already uses. That call returns a site root meant for absolute URLs, while these two fields have always held a path. PathBase keeps the same shape and changes only the source. I'll also update the comment so it describes the new result with a base-path example. Both blocks need the same edit, or the two entry points would disagree.

There is one edge case. When the app runs at the site root, PathBase is empty, so ApplicationPath becomes "" and CentralRepositoryPath becomes "/Temp". Consumers that append to ApplicationPath, or expect it to be non-empty, probably still need a look. A test should send requests with a set PathBase (for example "/app") and different Paths to both entry points. It should check that ApplicationPath is "/app" and CentralRepositoryPath is "/app/Temp" every time. It should also cover the empty-base case.